Assigning a new list selection view model to a Selector's Source while an earlier one is already bound does not keep that view model. The rebinding itself changes the selection, and that change is pushed back, so Source ends up holding a modified copy instead. Source should keep exactly what was assigned.

When Source changes, the callback first sets selector.ItemsSource and selector.SelectedItem from the new view model, and only then removes OnSelectionChanged and adds it back if the view model is not null. On a rebind, the handler from the previous Source is still attached while those two assignments run. Replacing ItemsSource and setting SelectedItem can raise SelectionChanged. OnSelectionChanged then probably builds a changed copy of the view model from the selector's selection and writes it to Source. That overwrites the value the caller just assigned, and it likely re-enters this callback as well.

I'll move the detach to the top of the callback, before anything touches the selector, and keep the conditional attach at the end. A suppression flag would also work, but it adds state that has to be reset correctly. Ordering the detach first is enough and keeps the rule of at most one handler per selector. A null Source still ends with no handler attached. On the first assignment nothing is attached yet, so the removal does nothing.

A test should bind one view model, then assign a second one with different Items and Selected, and check that Source is still the same instance afterwards. It should also check that a later user selection change still writes back to Source, and that setting Source to null leaves no handler reacting to selection changes.